The context now builds its model in code instead of refusing to, but the process step entity does not match the step table. Its flags are booleans where the columns hold small integers. Milestone, swimming lane and the signal references are strings where the columns hold integer ids. The unique id is an int where the column holds a nullable GUID. The workflow mapping is a collection where there is a single row, and the step has no way to reach its swimming lane. The step entity should map cleanly to its table so steps can be loaded and queried again.

Until now `OnModelCreating` threw `UnintentionalCodeFirstException`, so property types on `cf_bp_steps` were never checked against the table. The context now maps every entity whose base type is object and that has a key to the table of its own name and wires relationships explicitly, including steps to processes through `process_id`. That means each property has to line up with its column. Today `auto_offline`, `is_deleted` and `is_inactive` are `bool`, but the columns are small integers. `milestone`, `swimming_lane`, `signal_catch` and `signal_throw` are strings where integer ids live. `unique_id` is an `int` where the column holds a nullable GUID. These mismatches are what keep the entity from mapping.

DbModelBuilder is EF6, which has no value converters. So I can't keep a `bool` facade over a `short` column, and the properties themselves become `short`, `int`, `int?` and `Guid?`. The nullability follows the columns. `milestone` and `swimming_lane` are required ints, the two signal references are optional, and the GUID may be null. The navigation shapes change too. `cf_bp_step_workflow_mapping` is keyed on `step_id` and `workflow_server_id` in the new key table, and the step holds a single reference to it rather than a collection. I also add a `cf_bp_swimming_lanes` reference so the lane id has a navigation to match. This goes with the same reshaping in `cf_bp_signals`, `cf_bp_step_form_mapping`'s neighbours and the submission entity, which now points at one step.

The two helpers on the class read the flag directly, so they have to change with it. `GetFirstStep` keeps a step only when `is_deleted == 0`. Any nonzero value counts as deleted, which is the closest reading of the old `!is_deleted`. The startEvent preference and the fallback to the lowest `step_id` stay as they are. `DoesStepCatchError` gets the same comparison. It still requires `attachedToRef` to equal the attached step and an error mapping whose `custom_error_id` matches or is null.

Callers elsewhere that negate `is_deleted` or `is_inactive`, compare `milestone` or `swimming_lane` as strings, or iterate the workflow mapping as a collection will probably stop compiling. I need to find and fix them all. Tests should pin down a few cases for `GetFirstStep`. It should skip a deleted start event and fall back to the first live step by id. It should return null when every step is deleted. For `DoesStepCatchError`, a deleted boundary step catches nothing, a null error id catches any error, and a mismatched `attachedToRef` catches nothing. A model-building test that loads a step with its process, lane and workflow mapping would confirm the mapping itself.